In the NFC parsing code, the byte array that holds the UTF-8 bytes of NFCString is named Order. The name says nothing about what the array holds, which makes the XML extraction into SoftAPRecord harder to read. It should get a descriptive name, with no change in behavior.

The code converts NFCString to a UTF-8 IBuffer with CryptographicBuffer and copies it into a byte array called Order. It then wraps that array in a writable MemoryStream and deserializes a SoftAPRecord from it. The name Order is unclear. It suggests ordering or a purchase order, not the raw NFC payload bytes, so a reader has to trace back to generateBuffer to learn what it is. I rename it nfcBytes and update its two uses, the CopyTo call and the MemoryStream constructor.

This belongs with renames elsewhere in the project: payload to payloadLength, MAX_FREESPACE to MIN_FREESPACE, and continueIfElse to continueImport. The variable is local, so nothing outside this method depends on the name. The reader settings, the DOCTYPE handling, and the serializer stay exactly as they are. No new test is needed. Existing parsing of a SoftAPRecord from an NFC string should still pass unchanged, and I still need to confirm the project builds.